For high-scoring (expert) rounds, the revive offer is chosen by its own inline coin-or-video check, which can disagree with the eligibility rules the periodic revive uses for balance, score and best score. Expert revives should follow the same rules, so both offers behave consistently.

Right now Pick handles the expert case by checking canRevive, score against Settings.expertReviveScore, and then either balance >= Settings.minBalance or rewardVideoReady. It returns ExpertCoinRevive when the balance suffices, and ExpertVideoRevive otherwise. That condition ignores bestScore and anything else PeriodicReviveScheme takes into account, so the expert path can offer a revive the periodic logic would refuse, or pick coin where periodic would pick video. I'd rather not duplicate the rules. I'll call PeriodicReviveScheme(balance, score, bestScore, rewardVideoReady) and map its result: PeriodicCoinRevive becomes ExpertCoinRevive, and any other non-None result becomes ExpertVideoRevive.

When the helper returns None, the code falls through to the periodic-round check and the rest of Pick instead of returning early. That may differ from before, so it needs a look. I should confirm that PeriodicReviveScheme returns only None, coin or video. Tests should cover three cases: an expert score with enough balance maps to coin, video-only maps to video, and a None result falls through.